GetNextFilenameIndex only recognizes file names shaped like "message07.wav", so entries whose filename is stored as "#7" are ignored. Chimes are also missed, because the chime editor saves them as audio messages numbered 93…. The next free index should follow what the editors write.

Right now GetNextFilenameIndex picks directory entries whose Feature matches the requested feature. It then takes digits from the filename using a pattern that needs them to sit right before an extension at the end of the name. A filename such as "#7" fails that match, so it adds nothing to the maximum. Chimes break in a second way. The chime editor saves them with the audio_message feature and usernames beginning with 93. Asking for "chime" therefore finds nothing, and asking for "audio_message" counts the chime numbers too. I plan to take the first run of digits in the filename, which is how the editors read it, so both "#7" and "message07.wav" give 7. I also want a chime predicate: the feature is "chime" or the username starts with "93". Chime queries use that predicate, and every other feature leaves those entries out. For the source I'll use DirEntries() instead of repeating the XPath.

The test should add two audio_message dirs. One has username 94003 and filename #7. The other has username 93001 and filename #501. audio_message should then give 8 and chime should give 502. That shows the #-style names are counted and the 93 entries are separated from the rest. Earlier in the test the pre-existing data gives 3 for audio_message and null for chime, and those assertions should stay as they are.